Some tests stop and restart the shared test server to provoke connection failures. This disturbs every other test that talks to that server and relies on a global connection setting to work around it. Message boxes are also only answered while a test holds an answerer, so a box that opens outside that scope waits for a user and hangs the run. I want the "no connection" and "failed update check" cases tested without touching the running server. No message box should ever block the test run, and each test should still see only the messages shown during its own scope.

Today each MessageBoxAnswerer creates its own System.Threading.Timer, and Dispose stops it. So AssistantForm boxes are clicked away only while some test holds an answerer inside a using block. A box that opens before, after or between those scopes stays open until someone presses a button. AStoppedServerIsReportedAsNoConnection also calls Installed.StopServer and then StartServer in finally, and the failed-check test does the same. The setup sets MaxServicePointIdleTime to 1 so that no pooled connection outlives a restart. That is a workaround for stopping a server that other tests share.

I want the answering to run for the whole test process. The timer becomes a static field. Because it is held in a static, it stays alive and keeps ticking. The setup constructs one answerer early, which touches the type and starts the timer before any test can show a box. The texts go into one static list, and every access to it is locked. The constructor clears the list, so a test still sees only what was answered from its own construction onward. Messages returns a copy made under the lock, so callers never iterate the list while the timer thread adds to it. Dispose becomes empty but stays, so the existing using blocks keep compiling. One edge case is two tests constructing answerers at the same time, because one would clear the other's texts. That only works if these tests run sequentially, which I still need to confirm for the test collections.

For the no-connection case I leave the server running and point the job's client at 127.0.0.1 port 9, where nothing listens. I build a VpPortClient with that endpoint and put it into a fresh WebServiceClientProduction through its private vpc field. Then I swap that object into CommonObjects.VpSOAPClient and restore the original in finally. The reflection depends on the field name staying vpc. The test is renamed to AServerThatDoesNotAnswerIsReportedAsNoConnection, since nothing is stopped any more. The failed-check test also stops stopping the server. It moves the server's update folder aside and moves it back in finally, so the server answers the update list with an error.

The idle-time workaround then goes. The error answers these tests provoke are probably not all closed by the program, so I raise DefaultConnectionLimit and turn off Expect100Continue so that no request waits for another. The tests should still pin down that the no-connection message appears among answerer.Messages. They should also show that a failed check is logged and leaves the update button off.